The new-call/chat notification control needs to use the shared command types, the same ones other phone controls are starting to use for their command buttons. Importing those types into this file makes some names it uses ambiguous, so the control no longer builds. The goal is for it to compile with those types available, while the extended-view link and the chat text click keep working exactly as before.

Right now the control refers to PluginModel, String and Path without qualification. It gets the IViewManager through PluginModel.GetInstance().ServiceManager in two places: extendedViewLink_Click, which calls CreateExternalCallControl(m_tab) when a view manager is found, and labelText1_Click, which unregisters the toast, closes the NotificationManager and shows the "Siemens.OptiClient.TabbedMessenger" view for m_Id. Once Siemens.OptiClient.Common.Commands is imported next to the many Siemens.* namespaces already in use, these short names probably resolve to more than one type, so the compiler rejects them.

I could give the commands namespace an alias and prefix every command type with it, but that spreads noise over all the new code that uses the commands. Instead I fully qualify PluginModel as Siemens.Platform.PluginModel at its two call sites, which matches how the contact search control is being changed. For String and Path, which probably appear in many places, I add file-level using aliases pointing to System.String and System.IO.Path. That settles them in one spot instead of editing every use. Behaviour should not change, because the qualified names point to the types the code already meant. Any other file in the project that imports the commands namespace may need the same treatment, and that still needs a look. The main check is that the project builds. Beyond that, clicking the extended-view link should still create the external call control for m_tab, and clicking the chat text should still close the toast and open the messenger view for m_Id.